The economy model's property-change notifications for HasChanged and HasError wrap their lambdas in explicit casts to System.Linq.Expressions.Expression<System.Func<bool>>. This is noisy and unlike ordinary C#. Simplify these calls so they read naturally, without changing which notifications fire or when.

Inside the dispatched delegates, the setters for HasChanged and HasError first raise eHAS_Changed or eHAS_Error with an ElementEventArgs. They then call OnPropertyChanged with a lambda that is cast to System.Linq.Expressions.Expression<System.Func<bool>>. The cast is probably redundant. If OnPropertyChanged has an overload that takes Expression<Func<T>>, the compiler already turns () => HasChanged into an expression tree and infers T as bool. I will drop the cast and pass the lambda directly. I need to confirm the overloads of OnPropertyChanged so the bare lambda cannot resolve to some other overload. If it were ambiguous, it would fail to compile rather than change behaviour quietly.

The order of event-then-notification inside each delegate stays as is. In another model, HasE124Changed gets a similar cleanup that removes the redundant accumulator variable. A test should check that setting HasChanged or HasError still raises PropertyChanged with the matching property name, after the element event.